Several names in the app no longer say what they hold, and that misleads anyone reading the code. In the sales entry page of the history section, the template for the shopping-list picker is named as if it built sales-entry rows. The method that lays out the slide-up shopping-list panel is named after a store banner. The tap handler stores a sales entry line id in a variable called "list". Similar mismatches exist in the shopping list search, login, offers and open-gate code. I want these renamed so each name matches its purpose. Behaviour must not change at all.

In this page's constructor, ShoppingListsView gets its ItemTemplate from CreateSalesEntryTemplate. That template's own comments say each row's tap carries the entry's Id, which ListTapped uses to open that entry. So the template builds shopping-list rows, not sales entries. OnAppearing calls ResetStoreBanner, but going by its comment, that method lays out a panel in the lower half, a close area in the upper half and a drag handle. That is the shopping-list panel, and no store banner is involved. In ItemTapped the id comes from a SalesEntryLine or from a tap parameter and is used to look up Lines, yet it is stored in listId. That is easy to confuse with the shopping-list ids that ListTapped deals with.

I will rename these to CreateShoppingListTemplate, ResetShoppingListPanel and lineId, and fix the template's summary and comments to match. The item detail page also has a ResetStoreBanner that does a similar panel layout, so I will rename it there too to keep the two pages consistent. While I am at it, I will fix other misleading locals and fields. In the search loop, homepage becomes hierarchy and search becomes matchingLeaves, and one becomes existingListItem. In login, updateMemberAcc becomes createdMember, since it holds the result of a create call. In offers, offerLocalService becomes sharedService, and in the open-gate model, dateTime becomes time and OpenGate becomes openGateError. I am choosing plain renames over restructuring. For example, the repeated Find chains in ItemTapped could be collapsed into the line already found, but that would mix a behaviour-adjacent edit into what should be a pure rename.

The risk is missing a reference. Both template and panel methods are private, so the compiler will catch any call I miss in the same class. Anything referenced by string, like the "Time" property notification, must keep its name. Only the backing field changes, not the property. The build, plus checking that the picker and panel still open and that tapping a line still toggles IsChecked, should confirm nothing changed.